There is no automated coverage for reaching copies from the world map. A player enters from port, opens the world map, picks a map event and should see the copy-select list showing that entry's copies, then close back to the main screen. A regression test should pin this flow, so that broken navigation or a wrong copy list is caught.

The copy tests already start from GameFixture.EnterPort and drive the UI through Client.Commands.Click, GameFixture.RunUntil with timeouts and a Text helper for reading labels. That lets me write the new test in the same style without touching production code. The path is: click GUIMain/ButtonXiaShan, wait up to 5 seconds for the event button of map node 1610000001 to appear, click it, then wait up to 10 seconds for Container1 in the GUICopySelect scroll list.

I want the test to check the contents, not only that a window opened. So I assert that the first container's CopySinglePanel name is "Black Wind Ridge" and that Container2 does not exist, which fixes the list at exactly one copy for this entry. To keep later tests independent, the test also closes the select window, exits the world map and waits until GUIWorldMap is gone and GUIMain is back. This also covers the return navigation. The node id and copy name are probably tied to the fixture's data, so they need a check if that data changes.